Two compiler bugs need fixing. Squaring a plain integer input, as in "p = a ^ 2" with a man-only inport, goes wrong. Sources typed on Mono, where lines end with a bare "\n", do not compile the same as the same file opened from disk. Both should produce the correct Verilog with no errors.

The square path in the expression builder passes in1l.exp straight to m1.doubler, even when the input has no exponent. An integer inport like man(0,255,0) has a null exp, so that call probably goes wrong. The out_width overload already guards against this. I'll mirror that guard. When exp is null, I skip the doubler and set out2_l.exp to null, so the result stays a pure mantissa product. A test should check that "p = a ^ 2" gives an 8-bit input, a 16-bit output and "assign out = in1 * in1;", with no errors.

For line endings, the source split only turns "\r\n" and '$' into line breaks. A bare "\n" therefore stays inside one line and merges several source lines together. Replacing "\r\n" first and then any leftover '\n' keeps Windows files unchanged and handles Mono input. To pin this down, a test compiles adder.mhdl with "\r\n" and again with bare "\n" and requires identical vlog_text and no errors.